The test helper that starts the fake fair server only accepts data edits at startup, or through a call that must be given the temporary data folder. Tests cannot easily change an endpoint's JSON mid-test, for example to empty the exhibitors list and refresh, or read the original data file. Tests also lack a short way to locate one control of a given type in a page. Both are needed for the new section and failure tests.

Right now `Serve` builds a throwaway folder in the temp path, copies the bundled data files into it, and applies the startup changes by passing that local `folder` to `Change`. The folder is never kept, so a test that wants to swap `espositori` for an empty array and then trigger a refresh has no handle on it. I'll keep the path in a static `DataFolder` property with a private setter, documented as the folder of the last server started, and have `Change` take just the endpoint and the JSON. It keeps its current behaviour, where null deletes the file. The single-server-at-a-time assumption is fine because `Serve` already overwrites the global `Settings` addresses the same way. Existing callers of the three-argument `Change` will need updating.

I'll also add a generic `Find<T>` that takes the first descendant of type T that matches an optional predicate. It is built on the existing `Descendants`, and `First` throws when nothing matches, which is the loud failure I want. Tests should cover changing a file mid-test and then refreshing, deleting an endpoint, and reading the original JSON through `DataFolder`.